The match settings screen still shows an AI-count slot that changes the number of AIs with left/right. The match's AIs already come from the lobby's AI buttons, so the slot is redundant and confusing. It should be hidden so players set AIs only in the lobby.

MatchSelection builds the settings slots top to bottom: Music_slct, Stage_slct, Difficulty_slct, then Ai_slct wired to RemoveAI/AddAI, then the Start button. The AI slot duplicates what the lobby's AI buttons already do, and having two places that change AI count is muddled. I'll keep building the slot and call SetActive(false) on its gameObject. I won't delete the Slot call, because this keeps the object and its RemoveAI/AddAI wiring in the hierarchy. Anything that looks it up by name probably still finds it, and the diff stays small. I'll update the summary comment to say why the slot is inactive.

Navigation moves through active selectables, so hiding the slot should remove one DownArrow step between Difficulty and Start. The typed test scripts have to follow. StartMetalFactory drops one DownArrow. The dialogue test goes from four DownArrows to three, since the hidden slot removes one step. The settings-cycle test shortens its DownArrow and UpArrow counts by one each. Those tests pin down that Start is reached right after Difficulty and that matches still begin with the lobby's AIs.